Two nested settings classes in ProjectInfo expose a public setup method misspelled "Inititalize". The typo is awkward to read and easy to mistype for anyone calling it. Please correct the spelling to the expected name without changing what the method does.

Inside ProjectInfo, two nested classes each declare a public method named Inititalize. One is the AdMob-style settings holder with an id and an isEnabled flag. The other holds tracking codes, bundle and bundleVersion. Each constructor calls its Inititalize right after assigning fields. The method bodies stay as they are: the AdMob one still explicitly switches off the shared instance when disabled, and the other still branches on isEnabled. The only problem is the misspelled name, which reads badly and invites more typos from callers. I am renaming both to Initialize and updating the two constructor calls.

Since the method is public, anything else in the project that calls Inititalize, such as editor scripts, reflection lookups, or SendMessage strings, would break on rename. I probably need to search the whole project for the old spelling before finishing. I am not adding an obsolete alias because the misspelling isn't worth keeping alive. A test should construct both classes and confirm initialization behavior is unchanged, with disabled settings still handled as before.